The PlayStation button layout table repeats, word for word, the shoulder, trigger, menu, stick and home entries of the Nintendo layout. Any fix to that shared tail has to be made twice and can drift. Only the face buttons should be written separately, and button mapping must stay exactly as it is.

Right now playStationLayout is a full literal array. Its first four entries are West, South, East, North, and the ten after them (LeftShoulder through Extra) are the same sequence that closes the layout just above it, which is probably nintendoLayout. Only the face-button order really distinguishes the PlayStation table. I'll build it from its own four face buttons followed by nintendoLayout.Skip(4), using Linq Concat and ToArray. It stays a static readonly array, so indexing code doesn't change. I'm not adding a separate shared-tail array because that would touch every layout for a small gain.

The risk is static initialization order. C# runs static field initializers in textual order, so nintendoLayout has to be declared before playStationLayout, or Skip gets null and the type initializer throws. I need to confirm that, and also confirm nintendoLayout has exactly four face buttons before the shared tail. A test should assert that playStationLayout equals the old literal sequence element by element, including its length of fourteen.